The camera-follow and coin tests are too loose. The camera test accepts a camera that runs past its right-hand limit, and the coin test accepts any non-zero sprite frame. So real bugs slip through: the camera overshooting, and coins changing frame on every update. The tests should pin the exact intended behaviour.

The camera test moves the character to x = 100, runs 50 frames and only asserts that the camera x is greater than 6.4f. That check passes exactly when the camera has overshot its limit. In FellowX, the clamp branch builds newPos at mNeverBigThanThisPos but probably never writes it back, and it only fires on a strict greater-than. Once that is fixed to use >= and assign the position, the camera should rest at 6.4. I'll assert equality with a 0.001f tolerance rather than an exact float compare. The follow-up check that the camera stays put after the character jumps to 200 stays as it is.

For the coins, JumpAllCoin increments curSpritid on every call. So after a few frames the sprite id is just "something non-zero", and the old test could not tell a correct animation from a runaway one. With the increment gated on needChangeFrames, the frame advances only when a change is due. I'm running 5 frames instead of 3 so that a deterministic step has probably happened, then asserting spriteId is exactly 1. The shown coin's height range of 1.01 to 1.16 and the hidden coin staying at y = 1 remain unchanged. I still need to check that 5 frames lines up with the change cadence.